When the trigger deploys its files into its folder, it always copies native runtime assets for linux-x64, whatever machine it runs on. On other Linux architectures, such as ARM, the native libraries it copies are wrong and loading fails. It should copy the assets that match the host platform.

Right now the deployment step copies every DLL and the TriggerNios4.*.json files from AppContext.BaseDirectory into Folder. It then walks the runtimes subfolders "unix" and a hard-coded "linux-x64", keeping each file's path relative to bin. On an arm64 or musl host the linux-x64 natives get copied instead of the ones the host needs. I'll replace the literal with RuntimeInformation.RuntimeIdentifier and add the System.Runtime.InteropServices using. That is lighter than keeping a table of RIDs or probing the architecture by hand.

There is an edge case to keep in mind. The current RID may be more specific than the folder names under runtimes, or the folder may simply not exist for this platform. In that case Directory.GetFiles throws, just as it would today if linux-x64 were missing. Whether that needs guarding is probably worth a look. A test should check that the files copied under runtimes come from the current RID's folder and not from linux-x64.